On the invoice screen, the Page Down and Page Up keys move through invoices backwards: Page Down goes to the previous record and Page Up to the next one. Page Down should go to the next invoice and Page Up to the previous one, as users expect.

The key handler checks e.KeyCode and calls BirOncekiSonrakiFatura with a boolean. Keys.Next, which is Page Down, passes false, and Keys.Prior, which is Page Up, passes true. Inside the method, FaturaGetir is called with nextCariID when islem is true and with prevCariID when it is false. The comment there even admits that Page Down lands on the previous record. So the mapping in the key handler is simply inverted.

I could flip the meaning of islem inside BirOncekiSonrakiFatura instead. But "true means next" already matches how the query results are used, and the method may have other callers, which still need a look. The safer fix is to swap the two arguments in the key handler and rewrite the comment so it ties true to Page Down and false to Page Up. The -1 fallback, used when there is no neighbour or the current record is not found, stays as it is.

A test should pin down that Page Down from a middle invoice loads the following one and Page Up loads the preceding one. It should also check that at either end the fallback behaviour still applies.